The REST communication layer of the observation API client hardcodes every endpoint path ("v2/items", "v2/photos", "v2/sheets", "isalive", "serviceinformation" and so on) as string literals inside each request method. Some paths, such as the items, photos and sheets paths, appear in more than one place. The HTTP header names for session id, part index, total part count and API key are also repeated as raw strings. This makes a version bump or a rename error-prone, because one missed copy silently breaks a single call. The resource paths and header names should each be defined once and referenced from there, with the requests on the wire unchanged.

Right now each method in this communication class builds its request with a literal path. Signin posts to "v2/signin". Items, Properties, PropertySets, PropertyTypes, ObservationRounds, Sheets, CodeTables and Photos all call Get with their own "v2/..." literal. IsAlive and the service-information call use unversioned "isalive" and "serviceinformation". The upload methods post to "v2/propertyvalues", "v2/items" and "v2/itempropertyphotos". Photo and the sheet-finalizing call format "{0}/{1}" with "v2/photos" or "v2/sheets" plus an id.

The problem is duplication with no shared source. "v2/items" serves both the GET and the POST. "v2/photos" serves both the list and the single-photo download. "v2/sheets" serves both the list and the DELETE that marks a sheet final. If the API moves to another version or renames a resource, every literal has to be found and changed by hand. A missed one would compile fine and only fail at runtime against the server. The header names have the same weakness. "X-Session-Id", "X-Part-Index" and "X-Total-Part-Count" are set in the session/part initializer, and "X-Api-Key" is set where the client is created.

My plan is a static class of constant strings, ResourceNames, that sits next to this code, with one member per endpoint: Signin, Items, Photos, Properties, PropertySets, PropertyTypes, ObservationRounds, Sheets, CodeTables, IsAlive, ServiceInformation, PropertyValues and ItemPropertyPhotos. The header names go into a separate constants holder, CreateRestClientConstants, as HttpHeaderSessionId, HttpHeaderPartIndex, HttpHeaderTotalPartCount and HttpHeaderApiKey. I keep the two apart because headers belong to client setup, not to resource addressing.

The code suggests another option: a single "v2" prefix constant concatenated in each call. I'm not taking it. IsAlive and ServiceInformation are unversioned, so a blanket prefix would need exceptions anyway. Whole-path constants keep each path exactly as it is today and easy to grep. Using const rather than static readonly is fine, since the values live in the same assembly. For the id-based paths I keep the existing string.Format with the constant as the first argument, so Photos and Sheets stay the bare collection paths and the id is still appended after a slash.

The main edge case is keeping values byte-for-byte identical. Each constant has to equal the literal it replaces, without leading slashes, because these relative URIs resolve against the HttpClient BaseAddress. A stray "/" would change how they resolve. Casing also matters, for example "propertysets" and "itempropertyphotos", in case the server is case-sensitive. The IsAlive timeout, the Signin form content and the returnUnauthorizedRespone flags are untouched. Nothing else needs to move in this file. The initializer and the client factory just swap their header literals for the new constants. Other projects, such as tests or mocks, probably still match on raw path strings; I'll check them and point them at the constants where it makes sense.

For tests, I'd pin each ResourceNames value to its expected string, e.g. Signin is "v2/signin" and IsAlive is "isalive". Then I'd assert through a fake HttpMessageHandler that each public method issues the right method and relative URI. That includes "v2/photos/{id}" for Photo and a DELETE to "v2/sheets/{id}" for the sheet call. A test of the initializer and the client factory should confirm the header names sent stay "X-Session-Id", "X-Part-Index", "X-Total-Part-Count" and "X-Api-Key".